When the title area comes first, dynamic text placed next to a column rectangle in the list item drawing code lands at the wrong vertical position, far below the row or off-screen. It should sit just under the title rows, aligned with the column it belongs to.

Right now, when isTitleAreaFirst is true, ptY is computed as cRect.Item2.Top multiplied by (2 * rowHeight), plus 2. Multiplying a pixel coordinate by a height makes no sense. A large Top grows the value far past the item bounds, so the text rectangle that goes into dictText[HG_ItemTextType.Dynamic] is drawn nowhere visible. The other branch adds 1 to Top, and the intent is plainly an offset: move down past two title rows, then add 2 px of padding. So the fix is to change the multiplication to an addition. I won't restructure ptX or the rectangle size. Those use additive offsets already and look correct.

Edge cases: when Top is 0 the old formula gave 2 regardless of rowHeight. That probably hid the bug in the first row or column. A test should check that with isTitleAreaFirst true, ptY equals Top + 2*rowHeight + 2 for a nonzero Top, and that the false branch still gives Top + 1.